Turning the barrage overlay off only closes the form: its WebSocket is left open and stays in the course room, and if that connection ever drops, the close handler connects again and logs back in. Closing the overlay should really leave the room, with the socket closed and not reconnected. Separately, the login message is built by pasting the user's display name and logo into JSON text, so a name containing a quote or backslash produces an invalid message and the login fails. Names and logos should always yield valid JSON.

Today the cleanup method, the one that calls stoptimer(), just sets wsocket_barrage to null. Dropping the reference does nothing to the connection, so the socket keeps running. The OnClose handler always calls Connect and re-sends login, so a socket that should be finished comes back on its own. I want the cleanup to close the socket, and the handler to know the close was deliberate. The other form already guards its barrage OnClose with an ishandclose flag, so I'll follow that pattern here rather than detach the handler. The flag has to be set before Close is called, because OnClose may run inside Close. It must also stop the handler before it reaches wsocket_barrage, since the field is nulled right after Close and a late handler would otherwise act on null. The handler's unexpected-drop path stays as it is.

For the login text, the two free-form values, truename and logo, go through JsonConvert.ToString, which adds the surrounding quotes and escapes the contents. That way the hand-written quotes around those fields go away. The room id is built from schoolid and courseid, which are probably numeric, so I'll leave it as concatenation. The login is built in two places, the first connect and the reconnect, and both have to change together. The other forms build the same kind of login and say messages, and they get the same escaping. I still need to confirm that this file imports Newtonsoft.Json.

The test should capture the socket from the form before clicking button_barrage_off. After the form closes, the socket's ReadyState should be Closed, which shows it was both closed and not reconnected.